The punching-shear regression test for the ProFi Pririra configuration (ETAD design code, 1000 kN plus 10 %) no longer lines up with the enumerations in the contracts. It sets product, lattice girder direction, load direction, arrangement strategy, joint alignment, surface roughness, slab type, reinforcement input option, HDB type, lattice girder type and inner perimeter option through member names that the current enums apparently no longer offer. Its perimeter asserts still expect the old type. I want the test to build and run again against the current contracts, using the same values as the sibling ETAD tests, so the numeric checks keep guarding the calculation.

The test builds a position inside a With block. It fills in common data, the Pririra lattice-girder settings, slab geometry, the static load and the bond proof girders. Then it hands the model to ViewController and asserts on the calculated values. Many of these settings use enum members such as EProduct.HDBPro, ELatticeGirderDirection.ParallelToFDB, EDirectionOfLoad.Rechtecklast, EArrangementStrategy.DesignToMinAs, EJointHorizontalAlignment.HorizontalAlignment1, ESurfaceRoughness.smooth, SlabTyp.Mittelfeld_intern, EInputOptionsReinforcement.asRhoSimpleRectangleWeb, HDBArt.HBA, ELatticeGirderType.B60_90 and EInnerPerimeterOptions.StandardPerimeter. At the end it expects PerimeterType.Standardrundschnitt for both the inner and the outer perimeter.

The other ETAD test classes (UnitTest_DS4 and ETA_I_2015_02_11) are being moved to one shared vocabulary. That vocabulary is EProduct.Pririra, Horizontal or Vertical for the girder direction, Compression for the load, Standard for the strategy, Center or Right for the joints, rough or smooth for roughness, Manual for the upper loop input, Composite or Slab for the slab type and Ratio for the reinforcement input. This suggests the names in this file are leftovers from an earlier shape of the contracts, and that they probably no longer compile or no longer mean anything. I still need to confirm each target name against the enum definitions rather than copy it from the neighbouring tests.

I map every setting to the member the sibling tests use for the same intent. For ETAD case 1 that is Pririra as the product, Horizontal direction, Compression load, Standard strategy, Center for both joint alignments, rough surface and Manual upper loop input. The slab becomes Composite, reinforcement goes through Ratio, Art becomes HDBArt.Undefiniert, and both bond proof girders become ELatticeGirderType.E. The perimeter calc option now comes from ETACalcOption.InnerPerimeterOptions, and I set it to InputLoadIncreaseFactor. I could delete the stale settings and fall back on defaults. I prefer explicit values, because the numeric asserts, including the zone distances of 248 and 388 mm and the values derived from the 1100 kN design load, depend on a fully specified input. Explicit values also keep this file consistent with the others.

There are edge cases. The comment before the CType says it throws InvalidCastException unless RhoProvider holds a rhoSimple. Switching to EInputOptionsReinforcement.Ratio only works if that option still produces a rhoSimple, and I have to check that. Changing the surface roughness from smooth to rough, and the girder type and direction, could shift bond proof results. Any numeric assert that depends on them needs re-checking, not just the perimeter type. With the new perimeter option the calculation should give PerimeterType.Rectangular for inner and outer, so those two asserts change.

Some comments still need a look. One says the standard inner perimeter is what the Standardrundschnitt asserts check, which will no longer describe InputLoadIncreaseFactor and Rectangular. I should also check whether the comments about mm values and the girder height of 270 mm still hold under the new settings. The sibling files changed alongside this one need the same treatment, including the alias change in one of them from Imports ProFi = ProFi.Project to a plain import.

The test itself is the check. After the change it must compile, the cast to rhoSimple must succeed, and the assertions must hold. Those are the zone C and D distances of 248 and 388 mm and the Rectangular perimeter types, along with the other numeric checks, which keep their existing expectations unless the new roughness or girder type really alters them. If any of those does shift, I need to find out whether the new enum value is the right equivalent before I adjust an expected number.